The Outcore boss detects obstacles and targets across the whole scene rather than near itself. Its s-curve dash gets shortened by walls far past the destination. Its dash-hit check registers targets well beyond where the dash ends. Both checks should only consider the relevant distance.

Both casts in OutcoreController currently have no distance argument. In the s-curve setup, Physics2D.RaycastNonAlloc from initialPos along dirToPlayer is meant to find a HardSurfaceDashCollisionHandler wall between the boss and its destination so the destination can be pulled back. In the dash coroutine, after the dashLockTime wait, CircleCastNonAlloc sweeps the dash trigger's radius toward _dashTargetPos to find hit targets. With no distance, both casts run to effectively infinite length. The s-curve check can therefore react to a wall far beyond the intended travel. The dash check can count things past the target point. A further risk is that distant colliders fill the shared _raytcastHits buffer before the relevant ones.

The fix is to pass a distance to each cast. For the dash circlecast I use the magnitude of _dashTargetPos minus transform.position, the same vector whose normalized form is already the cast direction, so the sweep ends at the target shifted by _dashTrigger.transform.localPosition. For the s-curve raycast I use sCurveDistance + 4. The small margin should still catch a wall just past the destination, though the exact relationship between sCurveDistance and dirToDestination's length probably deserves a look. One edge case is the boss already sitting on _dashTargetPos: the distance becomes zero and the direction degenerates, but the zero-length circle cast probably still reports overlaps at the origin. A test should place a wall beyond sCurveDistance + 4 and confirm the s-curve is not shortened. It should also confirm that a target past the dash endpoint is not counted as hit.